In the event log screen's domain-loading worker, the list of domains from the controller is held in a local variable named `value`. That name says nothing about what the variable holds. It should have a descriptive name so the loop and the progress calculation are easier to read. Behaviour must not change.

The thread-pool delegate reads Controller.EventLog.Domains once into a local called `value`. It loops over it, calling TpuSetProgress with 100 * i++ / value.Count for each domain, then BeginInvoke with NewDomain, and finally sets _loading. The generic name `value` makes the progress expression harder to follow, and it reads like a setter parameter, which this is not.

I am renaming it to `domains` in all three places: the declaration, the foreach, and the Count in the progress expression. The loop variable `domain` keeps its name. Nothing else changes. Domains is still read once, so the count and the iteration use the same list. The integer progress arithmetic and the order of calls stay the same. The existing comment about progress reaching 100 * (n-1) / n still holds. There is nothing new for a test to check beyond the current progress values and domain order.